The age calculation in tr_Expert_gc_get_age_7 is wrong: it starts from the birth year itself rather than from an age, so the value it returns is a year number, not a person's age. The result needs to be a real age measured at the care date. Separately, the age-band selection skips patients who are exactly 6, leaving them without a band, and they need one.

In tr_Expert_gc_get_age_7, p_Age is set to iBirthYear, and then the month and day logic adjusts it. Its doc comment even says the value is built from the year and is not a difference of years. So any caller comparing the result against small age limits gets a number in the thousands. The fix is to start p_Age at iFrdtYear - iBirthYear. The existing month and day adjustment after that stays in place to handle a birthday that has not come yet this year. That adjustment only makes sense on a year difference, which tells me the initial value is the bug and not the later code. I also update the doc comment to match. Tests should pin down a birthday before, on, and after the care date in the same year, and a birth month equal to the care month.

In the later suga-age chain, the last branch tests nAge > 6. That leaves nAge == 6 out of the final band whenever the earlier branches fail. For example, nAge 6 with iAge2 6 fails the "> 3 && < 6" branch and the "< 6" branch. Changing that test to >= 6 closes the gap without changing any other branch. A test should check nAge = 6 and expect iSugaAge 7.